The product-form tests only switch the details and derives navigators away from grid entry inside the define step, after the form is already shown. Forms opened for any other test, or before that step runs, still behave as grid-driven. The tests should type lines through the navigators from the moment each form opens.

Right now `Open` builds a `frmProduct`, shows it and pumps events. Only `Define` then sets `NotWorkInGrid` on "NvgtrDetails" and "obneniaNavigator2". Any test that opens the form without going through `Define` keeps both navigators in grid mode. That includes a test that saves or inspects a form some other way. Even under `Define`, the switch comes only after `Show`, so showing and focusing the grids has already happened in grid mode, where focus probably opens the goods list.

This matters more now because the form's `UpdateAction` will call `EndEdit` only on the grid views of navigators whose `NotWorkInGrid` is false. So the flag decides what a save touches, and it has to hold for the whole life of every test form. I'll set it in `Open` before `f.Show()`, reached through the same `Field` reflection helper, and drop it from `Define`. A test should check that saving a newly defined product still works, with both flags already true.